The file's using directives point at namespaces the project no longer provides or references: document-flow, logging, fragment-editor, CAD host and old utility namespaces. The project should compile cleanly against its current dependencies. Only the imports this code actually needs should remain.

This file imports TFlex.DOCFlow, TFlex.Gears.Utils, TFlex.Gears.Utils.Log, TFlex.SystemServices.Log, TFlex.TFlexCAD, TFlex.TFlexCAD.Model3D and TFlex.Model.Model3D.FragmentEditorPlugin next to the model, bevel, worm and GeneralUtils namespaces it relies on. The shared helpers now sit in TFlex.Gears.GeneralUtils, which is still imported. The stale namespaces probably no longer resolve, so each one is a compile error or at least noise. Other files across the plug-in are getting the same trim, and some also have SelroLia namespaces renamed to TFlex.

I drop only the dead directives and keep System, System.Linq, System.Collections.Generic, the model and geometry namespaces, the worm namespaces, Bevel and the Document alias. I won't add shims or aliases for the vanished namespaces. If a type from one of them is still in use here, it still needs a look and should be moved to a namespace that exists. The real check is that the project builds with no missing-namespace errors and that behaviour stays as it was.